The SVM service's URI-building code no longer lines up with the shared core model. The service-connection type for AdminStudio and the SVM request type for patch template details are probably now named differently in the core enums. There is also a using directive for the Upk model namespace that this file no longer needs. The SVM service should build again against the current core. It must keep producing the same AdminStudio package, monitored-directory and package-status URIs, and the same patch-template-info URI, so that package requests and template lookups keep working.

Every AdminStudio-facing builder in this class follows the same pattern. It casts settings to IPatchPublisherSettings, takes the first entry in ServiceConnections whose ServiceType equals ServiceConnectionType.AdminStudioConnection, and formats a UriConstants template with that connection's HostName. The builders that do this are BuildPackageRequestUri, the monitored-directory create, update, get and delete builders, and BuildGetPackageStatusDetailsUri. The SVM data URI switch is separate. It maps SvmDataRequestType.GetPatchTemplateInfo to UriConstants.GetPatchTemplateInfoUriTemplate, passing the SVM server, the token and the TemplateId from a cast to SvmTemplateDataRequestContext.

The core enums have probably been tidied. The AdminStudio member of ServiceConnectionType seems to have lost its redundant "Connection" suffix and is now AdminStudio. The template request type now reads TemplateDetail. This file still uses the old names, so the project fails to build. The Upk model namespace is imported here, but this file no longer refers to anything in it. I'll drop that import as part of the same cleanup. The extensions file is being adjusted alongside, so the service as a whole is being brought back in step with the core.

One alternative is to keep the old names in the enums, for example as obsolete aliases, and leave this file alone. I'd rather not. Aliases with the same underlying value make switch statements ambiguous and leave two spellings in circulation. The right fix is to move every reference to the current names. Each lookup is written out separately in each builder, so I have to change all of them. Missing one would make it fail to compile, so the build will catch stragglers. I'm not factoring the lookup into a helper in this step. The task is to follow the rename, and keeping the edit mechanical makes it easy to review.

One thing needs checking before I trust the rename. ServiceType is probably persisted in the saved settings JSON, since the extensions serialize settings with no naming strategy. If enums are written as names rather than numbers, existing settings files holding "AdminStudioConnection" might no longer bind after the rename. I need to look at how the settings serializer treats enums. If names are written, I need a migration or a tolerant converter elsewhere. The same question applies if SvmDataRequestType is ever serialized. The comment in BuildPackageRequestUri still speaks of an "AdminStudioConnection" service connection, so I'll reword it to match the new member name. The switch case keeps its cast and its template unchanged. Only the label moves.

Beyond this file, other callers of both enums across the solution need the same update. They are probably in the settings UI, the plugins, and the code that builds SvmTemplateDataRequestContext with a request type. Any tests that construct settings with the old member need updating too. The build will point most of these out, but string-based references such as config samples or JSON fixtures will not show up that way. I need to search for those by text.

Tests should pin down several behaviors. First, with a settings object holding an AdminStudio connection, each of the six AdminStudio builders formats its template with that connection's HostName. Second, where several connections exist, the first AdminStudio one is chosen over connections of other types. Third, the TemplateDetail request type still yields the GetPatchTemplateInfo URI with the server, token and template id in place. Fourth, a context of another class under that type still throws InvalidCastException, as the comment describes. A settings round-trip test covering the service connection type would settle the persistence question above.